A motorcycle registered from the home screen with its VIN and phone number does not end up tied to the owner through the SMS verification code. A wrong code should be refused, and the code actually sent by SMS should assign the bike to the signed-in user. After that, the success page should lead to the welcome message, and that message should be recorded as read.

The flow runs from "Mc infor register motocycle" through the VIN and phone entry to "Verification sms", then on to "VerificationSucceededPage" and its "check message" button, which opens a "MessageDetailPage". Today that path does not reliably bind the motorcycle row's owner to the current uid only when the SMS code matches. I need to confirm three things: that a mismatched code leaves owner null, that the stored Sms record's Code is the one compared, and that the welcome message, of type "Welcome" with the text "Your motorcycle is registered.", exists for the user and gets marked read in its "checked" map when opened. Most of the fix is in the app and backend code outside this test file.

The test in JobsA should pin down four things. Owner stays null after "000000". Owner becomes "uid-id-1" after the real code. The detail page shows the registration text. Exactly one Welcome message exists and its checked entry for the user appears. Marking it read probably happens asynchronously, so I poll with Until instead of asserting straight away.